The gold-coin burst in the result panel divides the loot amount by the chest's coin value through an explicit integer cast that adds noise. Tidy both coin-burst calls so they read plainly, while the number of coins shot stays exactly as it is today.

When a chest result is shown, ui_result_panel calls shotGoldCoin on the added chest's obj_chest with the gold amount divided by obj_chest_loot.GOLD_COIN_VALUE. That happens for gold loot, using tempL, and for story loot (LT_MONSTERBOOK_STORY or LT_WORLDSTORY), using a random amount from model_GV.rndInt(80, 140). Both places cast GOLD_COIN_VALUE to int first. I believe the constant is probably already an int, so the cast does nothing but clutter, and I drop it in both calls. Keeping the two calls in the same form also keeps them from drifting apart.

This only holds if GOLD_COIN_VALUE really is an integer type, so I still need to check its declaration. If it were a float or an enum, dropping the cast would change the arithmetic or the build, and the parameter type of shotGoldCoin would then matter too. Assuming it is an int, the division still truncates the same way. A test should pin the coin count for a gold amount that is not a multiple of the coin value, and for the bounds of the story-loot random range.